The round control's paint handler creates a new white brush and a new graphics path on every repaint and never disposes them. With frequent repaints this piles up unreleased GDI handles. Painting should clean up after itself while looking and clipping exactly as before.

Right now OnPaint builds a GraphicsPath, adds an ellipse over ClientRectangle, assigns a new Region from that path so the control stays round after a resize, and fills the ellipse with a freshly constructed white SolidBrush. Neither the path nor the brush is ever disposed, so each paint leaves GDI objects for the finalizer. Since OnPaint runs often, that adds up. I'll wrap both in using blocks so they are released as soon as the fill is done. The Region copies the path's geometry when it is built, so disposing the path afterwards is fine. Using the system white brush would also avoid the allocation, but an owned brush with using matches the pattern I'm applying in the sibling control's FillRectangle over BackColor.

Other controls in the project probably have the same undisposed-brush pattern and still need a look. A test should check that the control still paints white and keeps its elliptical region after resizing.